When an article is ticked in the stock grid and edited through the modify button, it stays ticked after the dialog closes. A later edit or delete then acts on stale entries. This screen should behave like the user screen: edit the first ticked article and leave nothing pending.

Right now btnModifierArticle builds a ModifierArticle dialog from deleteList[0] and itemsStock and then shows it modally. Nothing resets deleteList, and the doc comment even says the tick list is not cleared here. So once the dialog closes, every ticked article, including the one just edited, is still in deleteList. The next modify call reopens the same stale first entry, and any other action that reads deleteList probably sees items the user thinks are done. The user screen reportedly clears its list at this point, so the two screens disagree.

I'll clear deleteList right after constructing the dialog and before ShowDialog. The dialog already holds its own reference to the article, so clearing doesn't affect what it edits. It also means that whether the user saves or cancels, nothing stays pending. Only the first ticked article is edited, and any others are dropped too, which matches the user screen. The checkboxes in the grid may still look ticked after the list is cleared, so that visual state still needs a look. I'll also update the doc comment.

A test should tick two articles, invoke modify, close the dialog, and assert that deleteList is empty.